A TPF texture archive that has no entries fails to load. The header size is computed from the smallest entry offset, and with no entries that computation overflows. Empty archives should parse cleanly and report zero entries, because such files can exist and should not break loading.

Right now the parser sets firstFileOffset to int.MaxValue and lowers it to the smallest data offset it meets while reading each entry. It then seeks back to rootOffset and reads firstFileOffset + sizeWOSig bytes to capture the raw archive. When fileCount is zero the loop never runs, so the value stays at int.MaxValue. Adding sizeWOSig to it overflows, and ReadBytes then gets a bogus count. The existing comment even admits this. For an empty archive the header simply ends where the reader sits once the name-encoding checks pass. So I'll seed firstFileOffset with reader.BaseStream.Position - rootOffset when fileCount is zero and keep int.MaxValue otherwise.

I'd rather do this than clamp or special-case the later sum, because the byte count stays meaningful and the non-empty path doesn't change at all. The comment about overflow goes away. A test should build a TPF with no entries, for both unicode and ASCII names, run it through TPF.FromBuffer, and assert that Entries is empty.